The built scenes cover guards, but the bat's swing and the levels' moving and hazardous parts are missing or inert. The bat has no hit box to break a crate or fell a guard. The first level has nothing to show a thrown weapon stopping in a drag zone, and nothing to show a hazard killing the player. The second level has no turning fan, no moving lift, and no drawn laser line. Issue 18 needs these pieces in place so the scripted play-parts job can run through them and check, end to end, that each one behaves.

Today the scene builder gives the first level its guards and the second level its world objects. The test class already plays boot/jobs/play-guards.txt and checks guard states section by section through RunSections. Nothing exercises the bat or the level parts. The bat prefab is filled with Wire.Fill, but its primary weapon gets no collider to hit with, so a swing cannot break a crate or kill anyone. There is also no crate, drag zone, hazard, fan, lift or laser line in either level.

I'll add a BatSwing step to the bat prefab. It gives the primary weapon a long hit box that starts disabled and is switched off again by a persistent listener on the attacking component's m_idle event. It also sets the damage and attack time. I'll also add a Parts step, called for every level index. Index 0 gets a crate beside the bat, a HighDragZone block, and a SimpleHazard block tagged "Hazard". Any other index gets a Spinner fan, a ping-pong PositionTween lift, and a LaserLine on the existing Laser with a Walls raycast mask. I use a persistent listener rather than a runtime one so it survives in the built scene the way the other wiring does.

The edge cases are the ones the job walks into. The crate must be gone once the bat is picked up and swung. The guard must end in Dead/RELAXED. A thrown bat must come to rest inside the drag zone, not merely pass through it. After a punch, the fists' collider must not be left enabled. Here I need to check that the fists weapon group gets the same "off when idle" behaviour, or this check may fail. In the second level the lift tweens from an offset, so its height should stay within a bounded band, not at a single value.

The test plays jobs/play-parts.txt with a fresh BootRun and checks a set of conditions:
- The current weapon group prefab is "Bat" and BatCrate is destroyed.
- The guard is dead.
- The BatMesh debris is nearly still and its bounds overlap DragZone.
- The player is dead within 2 units of Hazard.
- The fists' collider is disabled after a punch.
- After moving into Level2, the fan has rotated more than 10 degrees and the lift's y is between 0.6 and 2.5.
- The laser line's third point sits at the beam's scaled end.

I'll also widen the class summary to name both job files.